When a C# code activity fails at runtime with an AggregateException, the step is reported as cancelled and the real error is lost. Only aggregates caused purely by cancellation should be treated as cancellation. Genuine runtime failures should surface as errors, so users can see why their code failed.

Execute compiles the code, publishes the assembly, finds the action and runs it. Compile errors already go to context.Status.SetFailed, but every AggregateException is caught and rethrown as an OperationCanceledException. That catch probably exists because the action runs through a Task, and a cancelled task surfaces wrapped in an aggregate. The catch is too broad, though. A NullReferenceException or any other fault inside the user's code arrives wrapped the same way and gets reported as a cancellation.

I'll add an exception filter to the catch. The aggregate counts as a cancellation only when every flattened inner exception is an OperationCanceledException. TaskCanceledException derives from it, so that case is included. Flatten handles nested aggregates. Any other aggregate, including a mix of cancellation and a real fault, now propagates unchanged. A filter is cleaner than catching and rethrowing because the stack trace stays intact. I'll update the summary to match.

Tests should cover three cases. A pure cancellation aggregate still becomes OperationCanceledException. A faulting aggregate propagates as an AggregateException. A mixed aggregate also propagates.